Two defects in the quotes (Preventivo) list view model. If the query controller is not set, restoring saved column filters crashes. After a quote is deleted, the grid still shows it. Both should work: no crash, and the deleted row disappears.

When the view model reloads the list, it puts back any saved column filters. It writes localFiltersForColumns into QueryControllerPreventivi.FiltersForColumns, but it only checks that the local filters are non-null and non-empty. If QueryControllerPreventivi is null at that point, this throws a null reference exception. The smallest fix is to add a null check on the controller to the same condition. I'm not creating the controller here, because its setup probably belongs elsewhere and still needs a look.

The delete branch calls PbListaGrid.Remove(pbRecScelto) and then clears PbRecScelto. The list changes in place, but the property still holds the same reference. The grid binding probably never hears about it, so the deleted row stays on screen. I'll reassign PbListaGrid to a new List<Preventivo> copied from the current one. That runs the setter, which probably raises the change notification, and it keeps the List type, so I don't have to switch to an ObservableCollection across the code. Tests should check two things. First, reloading with saved filters and a null controller must not throw. Second, after a delete, PbListaGrid is a new instance without the removed item, and PbRecScelto is null.